When an allot apply bill detail arrives with no ReachDate at all, rather than an empty string, saving fails with the generic detail error. A missing reach date should be treated the same as an empty one and stored as null, so these bills can be saved.

While building the detail DataTable, each row's ReachDate is set to null only when detail.ReachDate equals the empty string. Otherwise it is passed to DateTime.Parse. When ReachDate is null, the equality check is false, and DateTime.Parse(null) throws. According to the comment, that exception ends up as the generic detail error, so a client that leaves the field out gets a confusing failure. I'll switch the check to string.IsNullOrEmpty so that null and "" both lead to a null cell, and update the comment to say "missing or empty".

I'm keeping whitespace-only values as they are. They still go to DateTime.Parse and throw, as unparseable input does now, and widening that to IsNullOrWhiteSpace would be a separate behaviour decision. Nothing else in this row-building changes.

Tests should check that a null ReachDate and an empty ReachDate both produce a null cell, that a valid date still comes out as its short date string, and that garbage still reports the detail error.